The pen-volume and calibration code still checks the detected custom device through the old Kurio-named field and enum, which probably no longer match what CheckCustomDevice exposes under the Drarerex naming. The checks should use the Drarerex names so the project builds and each device keeps its pressure curve and calibration margins.

Today PenVolumeSensor scales the raw volume from minValue..maxValue to 0..100 into BelsaRelVolume. It then runs calcPressureKURIO when CheckCustomDevice reports the 4S or 7S model, and calcPressureANDROID when no device was detected. Any other value keeps the 0..100 result. Inside the pressure calculation there is a further branch for the 4S alone. All of these read CheckCustomDevice.Kurio and compare against KurioDevices members. I am moving every one of them to CheckCustomDevice.Drarerex and the DrarerexDevices enum, whose members are None, Drarerex4S and Drarerex7S. I want one name for the device kind rather than keeping an alias beside it, so the two cannot drift apart.

The enum lists None first, so it is the default and an undetected device still takes the Android curve. CalibrationScreen's halved margins for the 4S (5% and 0.025) need the same rename. Other callers probably do too and still need a look. A test should pin three cases: 4S and 7S get the Kurio curve, None gets the Android curve, and calibration on a 4S accepts the tighter margins.